Every test class that starts from a player's room repeats the same setup: the same four PlayerPrefs for a player past the tutorial with one kitten, the same launch followed by a one-second wait, and the same "is this panel open" check. The copies have already drifted. Only the scene tests seed the random generator, and only some copies of the panel check tolerate a missing object. The game tests should start from exactly the same room as the other suites and check panels the same way, so a game test fails for the same reasons as any other test.

Today the game tests keep their own private setup. A static array holds "select_kitten=int:1", "kitten_count=int:1", "my_kittens0=int:0" and "tutorial=int:15". A local Launch adds any extra prefs to that array, calls Play.Launch, then waits one second. A local Open finds the object by name and reports it open only if it exists and its x scale is above 0. The scene tests and the money tests each carry their own copy of the same three pieces. The copies differ slightly: the scene tests' Launch calls Random.InitState(7) and the others do not, and the money and scene versions of Open dereference the found object without checking for null.

The copies drift because nothing ties them together. I am moving the setup into the shared Play helper, which already owns Launch and Input, and making the room and the panel check public there. That fits better than a base test class or a per-suite fixture. The suites are plain classes that already call Play statically, so one more static entry point keeps every call site a single line. In this file each Launch(...) becomes Play.Room(...) with the same extra prefs. The two Open calls in Games_NoUsesLeft_ShowTheEmptyNotice_AndDoNotStart become Play.Open. The local array, Launch and Open go away. The Kibble, TapDots, KnockPins and other game-specific helpers stay local, because they belong to these games only.

Two things change in behaviour, and I need to be deliberate about both. First, the shared room seeds Random with 7 before launching, so the game tests now run seeded where before they were not. That should make them more repeatable, not less. Still, the tests that lean on chance need a look: the cat tree dots tapped by TapDots, the laser pins, and the fortune wheel in the money suite. Their assertions should hold under seed 7 on every run, not only sometimes. Second, the shared Open returns false for an object that cannot be found. This file's copy already did that, so nothing changes here. For the other suites, a panel missing from the scene now gives a failed assertion instead of a null reference error, which is a clearer failure.

The extra prefs still come after the adopted defaults when they are joined, so a test that passes one of those keys keeps the same ordering as before. Whether the later value wins depends on how Play.Launch applies the list. It probably applies them in order, and this file never overrides the defaults anyway. The array order in the money suite was different, but it held the same four values, so its room is the same.

The other suites need the same change: drop their private setup and call Play.Room and Play.Open. The SceneTests comment about the adopted player is copied with the array into Play. Those suites still need Linq for other uses, but this file may no longer need its using for Concat. I also see some level-scene setup reworked alongside, such as the UI Root lookup and the rewarded panel guard. That setup is outside these tests, but the room they start from depends on it.

For verification, every existing game test should pass unchanged against the shared room. These include the kibble scores and stars, the litter bar draining, the cat tree hearts, the laser clock, the wool levels and back button, the empty-uses notice opening and closing, and the task and achievement flows across a return home. Together they show the shared room is equivalent for this suite. The empty-notice test, in particular, confirms the panel check reports both open and closed correctly.